The assault start checker and its confirmation dialog are full of explicit casts that the compiler would apply on its own: numeric widenings, boxing of format arguments, and typed nulls. This noise makes the start-threshold arithmetic hard to read. Remove the redundant casts, and keep the "can start" decision and the dialog text exactly as they behave today.

In AssaultStartChecker, the threshold is computed as `(float) this.AssaultData.MaxUnits * AsaultStartInstantlyMinPercent`. `NeedUtintsToStart` is then the `(int)` of that minus `(float) CurrentUnitsInCity`, and `CanStart` is true when the result is `<= 0`. Multiplying by a float constant already promotes MaxUnits to float, and subtracting the long count from a float also yields a float. So both inner casts are redundant and can go. The outer `(int)` cast is different: it is a narrowing cast that cannot be implicit. Its truncation toward zero is what the nearby comment relies on (600.4 - 600 yields 0 and starting is allowed), so it stays. Assigning a bare `null` to `_onChanged` in Dispose is equivalent to the typed null.

The same cleanup applies in AssaultStartControl. The `(long)` cast in the MaxUnits comparison, the `(double)` arguments to `ForamtNumber`, and the `(object)` boxing in `string.Format` are all implicit conversions. The one spot to check is the untyped `null` passed to `PlaySoundByName`: I still need to confirm no overload makes that call ambiguous. A test should pin `NeedUtintsToStart` and `CanStart` at the truncation boundary the comment describes, and confirm the dialog text is unchanged.